The PropertyI64 wrapper in obdaLio.acquire types its native handle as welbeRo.acquire.RequestHandle*. That applies to the stored field, to both pointer-taking constructors and to the copy it makes with CreateInstance. A request handle has nothing to do with a 64-bit integer property, so callers who hold the real native pointer for an I64 feature have to cast it to an unrelated type. The compiler cannot catch a mix-up between the two. The constructors and the field should use the native type that matches the I64 property, the way the other property wrappers are being aligned with their own native types.

Right now PropertyI64 stores `m_` as a `welbeRo.acquire.RequestHandle*`. The default constructor allocates 16 bytes through `NativeMemory.New( 16 )` and casts the block to that type. The copying constructor starts with `m_disposed = 1` and `m_ = null`, allocates 16 bytes and, if the block is non-null, calls `RequestHandle.CreateInstance(pBuffer, m)` to fill it. Only then does it clear the flag. The overload with `takeOverOwnership` either adopts `m` directly or does the same copy. The behaviour is sensible; only the declared type is wrong. Every piece of native plumbing on this wrapper apart from `GetNativePointer`, which returns `welbeRo.acquire.ComponentAccess*`, claims to deal in request handles, although the object is an I64 property.

The wrappers alongside it are being moved the same way. PropertyIBlueLYNXCameraFlashMode goes from `CounterHandle*` to `NativeBlueLYNXCameraFlashMode*`, and PropertyIBoolean goes from `ProfileHandle*` to `NativeBoolean*`. So the fix here is to change every `RequestHandle` occurrence in this class to `welbeRo.acquire.PropertyI64`. That covers the field, both constructor signatures, the `pBuffer` locals, the casts on the `NativeMemory.New` results and the `CreateInstance` call. The native struct has the same simple name as this managed class. The fully qualified `welbeRo.acquire` prefix keeps the two apart, so I keep it everywhere. I am not adding an overload that still accepts `RequestHandle*`. That would preserve exactly the loose typing this work removes, and the sibling wrappers are not keeping one either.

The 16-byte allocation size and the disposed-flag ordering stay exactly as they are. The null check on `pBuffer` also stays, so `CreateInstance` never receives a null destination. In the ownership overload, `takeOverOwnership` still skips allocation and stores `m` directly. I need to confirm that `welbeRo.acquire.PropertyI64` really has a `CreateInstance` taking a destination and a source with the same shape as the old one. `GetNativePointer` returns `welbeRo.acquire.ComponentAccess*` and probably casts `m_`, so that cast needs a look after the field type changes. Any callers or tests that pass `RequestHandle*` into these constructors have to be updated to cast to the new type. The boolean test already had to be adjusted in the same way.

A test should mirror the boolean one. It allocates a 16-byte caller block, constructs PropertyI64 from it cast to `welbeRo.acquire.PropertyI64*`, and asserts that the wrapper owns a separate copy and releases it. A second case should cover `takeOverOwnership = true` and check that the native pointer is the caller's own block.